A numeric action parameter restricted to an enum of allowed values does not behave as the manifest declares. When a game lists choices like 5 and 10 for a number parameter, the check compares the values in a way that does not work for numbers. So an action using a listed number may be turned down, and an unlisted one may get through. Numeric enums should accept exactly the listed choices. Any other value should be rejected with "stake must be one of the game's choices" (named for the parameter).

The validation loop reads each parameter's limits from the action spec. It checks the enum with `lim["enum"].Any(e => e.AsString(null) == v.AsString(null))`. For strings that works. For a number, though, `AsString(null)` probably gives null, because the value is not a string. Every numeric element and the numeric value then come out as null, so any number matches any numeric enum. A stake of 7 would pass an enum of [5,10]. The enum is meant to apply whatever the value's type, so the comparison has to stop depending on string conversion.

I'll compare by JSON text with `ToString()`, the same way the "is" check does. That keeps one rule for strings, numbers and booleans, and I don't need a separate case for each type. The cost is that 10 and 10.0 would count as different if the serializer writes them differently. I need to look at how numbers are formatted to make sure whole numbers render the same way in the manifest and in the parsed action. The min and max checks stay number-only, and I'll update the comment to say enum now works by JSON text.

In the service tests I'll add a `place_bet` action to the manifest, with a numeric `stake` whose enum is [5,10]. The test should pin down that `stake=7` is rejected with "stake must be one of the game's choices" and that `stake=10` is accepted. These two extra requests also write to local memory, so the expected count for marnie goes from 8 to 10.